A few doc comments in the device-image code are still in English while the surrounding summaries are in German. The comment on the render width in the image-fetch class is one of them. The documentation should read in one language, German, so the codebase stays consistent for the maintainers who read it.

In the image-fetch class, the summary on RenderWidth is English text saying that pictures are rendered and stored at this width. Other summaries nearby, such as those in TechSpecs and VisioCafe, are German. The same English leftovers sit in PortDetector on the contrast constant and on the Base properties of TechSpecs and VisioCafe. I am rewriting all of these in German. I am not adding parallel English text and not removing the comments, because the rest of the project documents in German. The value 3000 and the code itself stay exactly as they are.

For RenderWidth I describe it as the width at which the stencil images are rendered. That matches what the constant's name tells me. Whether "stored" also holds is something I would have to check in the rendering code, so I leave it out rather than guess. Nothing changes at runtime, so no test needs to change. A build is enough to confirm that the XML doc comments are still well-formed. I should also search for any other English summaries in these source folders.